The random wobble misbehaves in three ways. Calling Stop before it has ever started moves the object to a default position instead of leaving it where it is. Calling ResetTween before the automatic start runs ends up with two overlapping wobble sequences. The inspector's ease setting is ignored, so every wobble uses InOutSine. Stop should leave an unstarted wobble in place, a reset should produce exactly one sequence, and the chosen ease should be applied.

Right now Stop calls tween.Kill() without checking anything, then restores the position saved in startPos for the current mode. Before BeginTween has run, tween is null and startPos has never been recorded. Even if the Kill call does nothing, the restore puts the object at a default value. The fix is an early return when tween is null, since there is nothing to stop and no rest position to return to. The other cause is in ResetTween. It calls Stop and then BeginTween but never sets initialized, so a later Init, such as the automatic start, passes its guard and builds a second looping sequence. Setting initialized = true at the end of ResetTween is better than removing the guard, because the guard is what keeps repeated Init calls harmless. The ease problem is simple: both the local-position and anchored-position branches hardcode Ease.InOutSine, and they should pass the ease field instead.

The plain wobble script has the same ResetTween and ease problems, and its Stop throws when called before a tween exists; it needs the same fixes. The tests should cover these cases. An idle wobble with autoStart off that is stopped before any tween keeps its position. Wobbles that are reset and then stopped return to their rest position. A wobble set to Linear reaches about a quarter of its offset at a quarter of its half-period.